The siege planner input struct has setters with meaningless one-letter names: a, A (which is overloaded for both the settlement id and the client role), and I. At the call sites you cannot tell which field gets set, and an overload that picks the target by argument type makes mistakes easy. The ghost-party presentation and cleanup paths should read clearly, so that each call says which field it sets. The planner's behavior must stay exactly the same.

Right now the presentation path and the cleanup path in this file each build a SiegePlanInput with calls like presentationInput.a(true), A(settlementId) and A(SiegeClientRole.ck). Cleanup also calls I(true). In the struct, a sets IsClient, A(string) sets SettlementId, A(SiegeClientRole) sets Role, and I sets IsTerminal. The struct already uses descriptive setters such as SetIsActive, SetAwaitingHost and SetCanRetry, so I am following that pattern. I will call them SetIsClient, SetSettlementId, SetClientRole and SetIsTerminal. Each one assigns the same field as the one-letter setter it replaces, so the plan result should not change. Renaming in place is better than adding new setters next to the old ones. The old names would linger, and the overloaded A would keep inviting mistakes. So I am deleting a, both A overloads and I from the struct.

H and h stay as they are for now. They set GhostVisualAtSettlement and GhostPositionIsCamp, and renaming them can be a separate step. Since the old setters are being deleted, any caller elsewhere in the project still using a, A or I will stop compiling, so I need to search the project for them. A test should build inputs for the presentation and terminal cleanup cases and assert that IsClient, SettlementId, Role and IsTerminal hold the expected values. It should also assert that SiegePlanner.Plan returns the same result it did before the rename.